The polygon clipping code cannot run at all. Every native routine it relies on (exit, __iob_func, malloc, free, and the new and delete the polygon classes call) is declared with no library and no entry point. So the first time a Polygon is created, or a contour is added, the call cannot be resolved and throws. Clipping, triangulation and conversion to GraphicsPath are therefore unusable from the Revit add-in. These routines need to bind to the C runtime. Memory from one allocation path must also be releasable through the other, because the polygon code mixes them.

Right now each extern in Module1 has an empty string both as the DllImport library name and as the EntryPoint. The marshaller has nothing to load and no symbol to look up, so any call into exit, __iob_func, malloc, free, @new or delete probably fails at bind time. The Polygon constructor calls @new(24) as its first step. gpc_add_contour allocates its hole and contour arrays with malloc and frees the old ones with free. gpc_free_polygon and gpc_free_tristrip release everything with free. None of that works until the bindings point somewhere real. The summary comment already says these are cdecl entry points for C runtime functions, so I'm pointing each one at msvcrt with its own name as the entry point.

The one non-obvious case is @new and delete. I could try to bind them to the C++ operator new and delete exports, but those have mangled names that depend on the runtime. There is also a deeper problem. The native polygon struct made by @new has its inner arrays built with malloc and torn down with free. If the header block came from a separate C++ heap, mixing the two would be hard to reason about. These are plain structs with no constructors or destructors, so binding @new to malloc and delete to free keeps every block on the same heap. I'll leave a comment saying so, since otherwise the duplicate entry points look like a mistake.

The ulong size parameter matches size_t only on a 64-bit process. The 24- and 16-byte struct layouts described for gpc_polygon and gpc_vertex_list also assume 8-byte pointers, so I'm treating 64-bit as the target. That still needs confirming in the project settings. A test should construct a Polygon, add a shell and a hole through AddContour, read them back with ToXPolygon for each ContourType, and then dispose it. That run should hit no load or entry-point exceptions and should release memory from @new through delete without trouble.